When one CLI process saves session state while another runs `session status`, the reader can see a partly written state file and fail or report garbage. Saving session state should never expose a half-written file to a concurrent reader.

Right now `Save` in `CliSessionStateStore` ensures the directory exists and then calls `File.WriteAllText` straight onto `path`. That call truncates the file and then writes the serialized JSON. If another process opens it partway through, say to answer `session status`, it gets an empty or truncated document. I want the target file always to hold either the old complete state or the new one.

My plan is to serialize into a file with a random name from `Path.GetRandomFileName()` in the same directory, then `File.Move` it over `path` with overwrite set. Keeping it in the same directory keeps the move on one volume, so the replace should be a rename and not a copy. I will pull the directory expression into a local because I now need it twice, and the fallback from `ClientInvariantResourceRuntime.Get(1397186897)` stays as before. One edge case: if the write throws, a stray randomly named file is left behind. That is harmless, but cleaning it up may be worth a look. A test should check that after `Save` the file parses back to the state that was saved, that an existing file is overwritten, and that no extra files remain in the directory.